Choosing a site whose vehicle list cannot be loaded shows the "no data" message and then crashes, because the code still goes on to count vehicle rows. The driver combo has the same problem when no driver data comes back. Separately, clicking in the VUA overview list picks a different column than the one under the pointer, which disagrees with what hovering shows. The message should stay, with no crash after it, and clicking should pick the same column that the pointer is over.

In both vehicle-loading paths, the code checks whether m_VehicleDS or m_strVehCode is null and shows error -154 when one is. It then carries on and reads m_VehicleDS.Tables["KT_VEHICLE"].Rows. When the dataset itself is null, that read throws right after the message is dismissed. I will return straight after the message, but only when m_VehicleDS is null. If only m_strVehCode is null, the dataset is still usable, and the later code that clears the list for a site with no vehicles should still run. The driver path has the same fault: after FillDriverCombo it reads m_DriverDS.Tables["KT_DRIVER"] without a check, so it needs an early return when m_DriverDS is null.

The hit test in the mouse handler starts its running width at column 0's width. It then adds Columns[i].Width starting again from column 0, so column 0 is counted twice. The old comment even notes that the ranges are offset from those in MouseMove. Columns 1 and 2 are hidden, so after column 0 the visible widths come from column 3 onward. I will make loop index i above 0 stand for column i+2, add Columns[i+3].Width, and stop the loop two short of Columns.Count. I could instead skip the hidden columns by checking each width, but that would not line up with the mapping MouseMove probably uses, and that handler still needs a look to confirm it.

Edge cases: the i+3 < Count guard stops the last column from being read past the end, and with fewer than three columns the loop does not run at all. Tests should check that a click near each column boundary resolves to the same column that MouseMove reports. They should also check that a site returning a null vehicle or driver dataset shows the message and raises no exception.